The names for game interfaces and race states have been unified across the telemetry libraries, but the track map helper still uses the old spellings. It no longer matches the enums it depends on, so the rendering project is out of step with the rest of the codebase. The helper should use the current names while keeping its behaviour exactly the same:
- which games get their stored map data ignored or replaced,
- which flip defaults each game gets,
- when a track map may be recorded (only while racing or finished).

This matters because the track map component depends on it.

The track map helper branches on GameInterfaces and RaceStates in four places:
- The live-map property returns true for AMS1, AMS2, Project_Cars and RF2.
- GetDefaultFlipOptions returns (true, false) for IRacing and for the AMS, Project Cars, RF2, PCars3 and Kart_Kraft group, and (false, false) for everything else.
- The map-loading path drops stored map data whose first x equals its first z for the AMS1/AMS2/Project_Cars/RF2/Kart_Kraft set. It also resets the saved flip options to the defaults for PCars3.
- The recording check returns false unless the race state is Race_Running or Race_Finished.

Those enum members now go by other names: AUTOMOBILISTA, PROJECT_CARS_1, PROJECT_CARS_3, IRACING, and Racing and Finished on RaceStates. Other components are moving to the same names, such as the shift beep tracker's ReadyGo/Racing check and the lap timing column selection. This file has to follow.

I map each old name one-to-one onto its new name and leave every condition, pattern and returned tuple as it is. AMS2, RF2 and Kart_Kraft keep their names, so those arms need no edit. Keeping the old names as aliases inside the enums is tempting, but duplicate values would probably trip the "or" patterns in the switch expressions. It would also keep two spellings alive, which defeats the unification. So I update the references.

The TelemetryEngine.Helpers import looks unused here once the enum references resolve through TelemetryEngine.Telemetry and TelemetryInterfaces. I drop it, but I still need to confirm that nothing else in the file relies on it.

Edge cases come down to faithfulness. The state check is an exact pair of inequalities, so states such as ReadyGo still block recording. The x[0] == z[0] check, which treats the stored map as invalid, must still apply to exactly the same five games. PROJECT_CARS_3 stays out of that set but keeps its flip reset. Other files that still use the old names, whether in rendering, interfaces or tests, need a look so that everything builds together.

A test should pin down the following:
- GetDefaultFlipOptions gives (true, false) for IRACING, AUTOMOBILISTA, AMS2, PROJECT_CARS_1, RF2, PROJECT_CARS_3 and Kart_Kraft, and (false, false) for any other game.
- Recording is refused for every race state except Racing and Finished.
- A stored map with x[0] == z[0] is discarded for the five listed games and kept for PROJECT_CARS_3, whose flip options come back as the defaults.